The runtime's import machinery is more than the minimal core needs. Today `import` walks dotted names, searches frozen modules, the current directory and `sys.path`, treats directories as packages, and runs `.py` files from disk through the host filesystem. It also registers a long list of built-in modules (sys, io, collections, json, gc and others) that are being dropped. I want a small, self-contained core. Import should resolve only modules already loaded or built in, which means `__main__` and `builtins`. Any other import should raise ImportError, and the host filesystem should never be touched.

Right now `init_module_table` fills the built-in module table with eleven entries. These are `__main__`, `builtins`, `micropython`, `sys`, `io`, `collections`, `binascii`, `re`, `json`, `errno` and `gc`, and the table is sealed as a fixed dict of size 11. `mp_import_name` splits the name on dots and checks the loaded or built-in modules for each prefix. On a miss it calls `load_module`. That function tries a frozen module first (top level only), then stats each candidate under the current directory, `sys.path` or the parent's `__path__`. It sets `__path__` for package directories, optionally runs `__init__.py`, and otherwise runs the `.py` file through `mp_lexer_new_from_file`. `mp_import_stat` answers those stat calls with `Directory.Exists` and `File.Exists`, which is the only reason this file needs `System.IO` and `Marshal`.

The need comes from trimming the runtime. The stream layer, readline/REPL support and most of the builtins table are going away alongside this file. So the other module objects this table points at are probably going too, and I need to check that `modsys`, `modio` and the rest are no longer referenced anywhere. The file loader also depends on pieces that are leaving: `mp_sys_path_obj` lives with `sys`, and file lexing needs a host filesystem. Keeping the loader but guarding it behind a flag would leave dead paths that reference removed state. So I'd rather reduce import to a lookup.

After the change the table holds exactly two entries, `__main__` and `builtins`, and the fixed dict is built with a count of 2, so the count and the filled entries stay in step. `mp_import_name` becomes a single `mp_module_get` on the whole qstr. That still checks the loaded-modules dict before the built-in map, so anything added through `mp_module_register` keeps working. On a miss it raises ImportError with "no module named '%q'". `mp_import_from` keeps the attribute or method lookup. When that fails it raises "cannot import name %q" directly instead of trying a submodule import. `mp_import_all` and `mp_builtin___import__` stay as they are.

I keep `mp_obj_is_package` and `mp_import_stat` as public entry points that throw `NotImplementedException` instead of deleting them, in case other code still calls them. I still need to search the project, and if nothing references them they could go later. I also drop the `MP_IMPORT_STAT_*` constants, so I need to confirm no remaining code uses them.

There are some edge cases. A dotted name such as `a.b` is now looked up as one qstr. It fails unless something registered exactly that name, and parent attributes are no longer bound. The `fromlist` argument is now ignored, since the returned module is the same either way. `level` was already unused. Names that used to resolve, such as `sys` or `gc`, now raise ImportError, so scripts or tests that import them will break. Frozen modules are no longer reachable through import at all. I should check whether `mp_find_frozen_module` or `execute` end up with no callers and whether that matters.

Tests should cover these cases. `import builtins` and `import __main__` succeed. `import sys` and any unknown name raise ImportError whose text names the module. `from builtins import something_missing` raises "cannot import name". A module registered with `mp_module_register` can be imported and supports `from m import *`. A dotted import fails cleanly. No import attempts touch the filesystem, which a test could check by importing a name that matches a `.py` file present in the working directory and expecting ImportError.